The multipart upload of helpdesk ticket attachments builds each part's header with the platform's line ending. On systems where that is a bare LF, the part headers are not CRLF-terminated as multipart/form-data requires. The reported length then also varies by platform. Part headers should always use CRLF, so the output is the same everywhere.

Right now the method that builds a MIME part's header writes the boundary line, each header line and the blank separator line with StringBuilder.AppendLine. That uses Environment.NewLine. On Windows this gives CRLF, but elsewhere it gives only LF. So the bytes stored in Header break the multipart framing on those platforms. The returned size, Header.Length + Data.Length + 2, also changes with the host. The comment beside it even admits this dependence.

I'll replace every AppendLine with an explicit Append("\r\n"). That covers the header value lines, which become two Appends. I'll also drop the comment sentence about the platform dependence. I'm not switching the builder's newline setting, because stating the terminator at each point is clearer.

The footer, the part separators and the code behind the "+ 2" probably build their line endings elsewhere. Those still need a look for the same issue.

A test should build a part with a couple of headers and assert that Header contains only CRLF pairs and no bare LF. It should also check that the returned length equals the header bytes plus the data length plus 2.